The waste-posting and check-printing paths in this POS repository code no longer build against the reworked stock and sales code. The helper that collected stock requests for wasted lines is gone. Its replacement is the kit/COGS request builder used by sales, and the sale helpers it leans on are now static. The invoice status enum has also moved to the root models namespace. I want waste posting and receipt printing to compile again and to use the same stock-request logic as a sale. Wasted dishes and combos should draw down their recipe ingredients exactly as a sold one does.

Right now `PostWasteAsync` gets its direct and recipe stock requests from `this.CollectStockRequestsAsync(cn, transaction, lines, items, device.WarehouseId, now, "InventoryUsage", 0, _ => 0)`. It then stamps each request with the usage id and detail id and hands both lists to `this.PostStockRequestsAsync`. The printing path reads settled checks and kept discounts through `this.SettledChecksAsync` and `this.KeptDiscountsAsync`. The `CancelledInvoice` array casts `FiscalApp.Models.TransModels.SalesModels.InvoiceStatus` members. All of these are instance-style calls or old namespace paths. The surrounding refactor has moved them: `BuildKitCogsRequestsAsync` on `PosSaleRepository` is now static and is the single place that splits lines into header requests and recipe requests. `InvoiceStatus` now resolves under `FiscalApp.Models`.

I'd rather call `PosSaleRepository.BuildKitCogsRequestsAsync` directly than keep a waste-specific collector. Waste should consume stock the same way a sale does. A second copy of the kit expansion would drift as soon as the recipe rules change again, and they just did. The builder now picks kit lines by `ItemTypeId` being Dish or Combo with a non-null `PortionId`. It queries recipe rows by `PortionId` instead of `ItemId`, and it drops replaced ingredients through `ReplacesIngredientItemId`. Its parameter order differs from the old collector: lines, items, warehouse, date, ref type, ref id, the selector, and then connection and transaction at the end. I have to reorder the arguments and keep "InventoryUsage", refId 0 and `_ => 0` as they were. The exact role of that selector argument is unclear to me, so I pass through what the waste path already used.

The other calls become fully qualified static calls on `PosSaleRepository`: `PostStockRequestsAsync`, `SettledChecksAsync`, `KeptDiscountsAsync`. This matches how the file already calls `PosSaleRepository.LoadItemFactsAsync`. Whether each of those helpers is already static with suitable access still needs a look. The builder is declared `private static`, so this only compiles if the call site sits inside `PosSaleRepository`. I need to confirm that before relying on it. The `null` transaction passed in the printing path stays as it is. For the enum, I only change the qualifying namespace on `Cancelled` and `CancelledDeleted`. The set of values is unchanged.

The edge case I care about is a Dish or Combo waste line whose `PortionId` is null. Under the new filters it is excluded from the header requests because of its item type. It is also excluded from the kit requests because it has no portion. So it produces nothing, and if it is the only line, `all` comes back empty and the early-exit branch runs. That may be acceptable, but it is new behaviour for waste and deserves a deliberate check. Replaced ingredients on a wasted kit line should now be skipped the same way a sale skips them.

Tests should cover several cases. Wasting a plain stock item must post one `InventoryUsage` movement at the line's pack. Wasting a dish with a portion must post its recipe ingredients and not the dish itself. A swapped ingredient must be left out. Printing must still exclude invoices in either cancelled status.